The drawing-engine rectangle wrapper gives callers no way to read its edges or size. Callers such as the grid, which now exposes its pixel rectangle, need the left, top, bottom, width and height in the engine's out-parameter accessor style.

Today the wrapper only stores a System.Drawing rectangle in m_rect and converts it back to a GDI+ rectangle. Code that holds the engine's Rectangle, such as the new CGrid.GridRectangle built from the graticule's DrawArea, has to pull the GDI+ value out and read its fields itself. That defeats the point of the wrapper. The rest of the engine interface already reports values through void methods with out parameters, as GetEngineControl does. So I am adding small Get methods that follow that style instead of adding properties, and the engine's callers can use them the same way.

I plan GetX, GetY, GetTop, GetBottom, GetWidth and GetHeight, each reading straight from m_rect. GetY and GetTop both return the top edge, and I keep both because callers may use either name. There is probably no right-edge getter yet, and I still need to check whether any caller needs one. A test should build a rectangle with a non-zero origin and check each value, including that Bottom equals Y plus Height.